Oracle backups from the main menu have three problems. The dump file name carries an unpadded date, so 2 March gives a suffix like 202432 and different dates can produce the same name. Backing up a second time on the same day does not cleanly replace that day's file. Worst, when the export job fails on the server, the user is still told the backup is complete. A failed backup must say it failed and must leave the recorded last backup alone. A failed restore must also say so. A backup the user cannot trust is worse than none.

Today the backup name is built as "ORACLE_" plus the schema plus now.Year, now.Month and now.Day joined with no padding. Dates run together, so 1 November and 11 January of the same year give the same suffix. The PL/SQL block opens a Data Pump export and adds the dump file without allowing reuse. Its WHEN OTHERS handler writes the error with dbms_output, stops the job and then ends. The error never reaches the .NET side, so ExecuteNonQuery returns normally and the success message follows. A second export on the same day probably hits the existing file and fails silently in the same way.

I keep one file per schema per day, since the code comment already treats a same-day overwrite as intended. Adding a time to the name would pile up dumps and drop that contract. So I zero-pad month and day, pass reusefile=>1 to ADD_FILE so the same-day file is replaced, and add RAISE after stop_job. That way a real failure lands in the existing catch instead of being logged and lost. The lastBackupFile setting should then only be written on success. I still need to confirm the catch shows a "Backup failed" message and skips that write. The restore path reads a server-side dump path, and its error handling probably needs the same check so failures surface as "Restore failure with error".

The tests must follow the new name, so the BackupFile helper formats the date as yyyyMMdd. The backup test runs the menu action twice in a row, then checks for the completion message, the file in the backups folder and the lastBackupFile setting. It then points backupLocation at a folder the server lacks and expects "Backup failed", with lastBackupFile still naming the earlier dump. The restore test tries twice. The first try uses a dump path that does not exist, and the second runs after switching the settings to a SQLite database. Each time it expects the restore-failure message rather than a silent success.